The hit-scoring branch in SkullBaseObs uses a local called temData for the damage record. It holds the credit awarded for a perfect or great hit and is passed to the damage panel. The name suggests scratch data, so readers have to trace it to learn what it carries. The same vague naming appears in neighbouring gameplay code, which is getting the same cleanup. I want this local to say plainly that it is the damage data shown on the panel. Scoring, HP restore, streak handling and panel display must behave exactly as they do now.

In the distance-based hit check, the code builds a fresh DamageData and then takes at most one of two branches. If attackDis is at or under PerfectDis, it sets the attack type to PerfectAttack, pre-increments PlayerData.PerfectAttackCount, takes the credit from GetPrefectPlus for that index, adds it to curCredit, restores HP by the monster's kill reply, then hides and re-shows DamageUIPanel with the record. If attackDis is above PerfectDis and at or under GreatDis, it resets the streak to zero, uses GetGreatPlus(1), adds the credit, and refreshes the panel the same way. The record is called temData throughout. That name hides what the object is, even though it is the payload handed to ShowUI.

I'll rename it to damageData. That matches its type and its role, and it follows the style of the renames going into ObstacleBase (Inc to scoreGain, charPosX to offsetX) and UIGamePanel. I'm not changing how the object is built or shared between the branches. Hoisting it, or creating it only inside each branch, would be a behavioural refactor and out of scope. I'll also leave GetPrefectPlus as it is, since it's declared elsewhere and renaming it would reach into ComboData.

The variable is local to this method, so nothing outside depends on its name. The only things to check are that every use in both branches is renamed, and that no other local or field in the method is already called damageData. Since the panel is passed the object by reference, it still receives the same instance. A test should confirm that existing behaviour is unchanged. A perfect hit should bump the streak, add the matching credit, add HP and refresh the panel. A great hit should zero the streak, add the first great tier, and leave HP alone.